The nested helper classes behind the rename-rules window have unreadable names. The prompt guard class is called ck and keeps its AiScope link in a field named ux, whose text box is ai.t. The manual-name helper is ar and keeps its window reference in oz. Reading or reviewing the prompt-limit logic means decoding these names first. The header comment even calls the guard "ck". I want descriptive names, with the header comment and the places that build these helpers kept consistent. Nothing a user sees should change: the same count, the same warnings and the same task-button behaviour.

Today the guard class ck holds two fields, count and ux. ux is the AiScope, and the guard reaches its prompt box through ux.t and its button through ux.task. Refresh counts code points with PublicLength. It marks the text as over when the length exceeds PublicPromptLimit and as multiline when any character is a control character. The over-limit warning wins, so the count shows the excess. The task button is only enabled or disabled when PublicEndpoint is non-null. Allow subtracts the selected text's length from the incoming length. It lets non-positive additions through, and otherwise rejects any input that would push the total past the limit, with a paste-specific message when pasting. None of this logic needs to change. Only the names are the problem.

I'll rename ck to PromptGuard and ux to ai. I'll also rename the AiScope text-box field from t to box, so the guard reads ai.box.Text and ai.box.SelectedText. The header comment should say PromptGuard. In the window-building code, the assignment becomes ai.box, and the initializer becomes new PromptGuard{count=count,ai=ai}. The guard field is also called ai, so the initializer reads ai=ai. That is fine in C#, because the left name binds to the member. The field declarations for the guard live in another part of the partial class, which I still need to update to match. I'll also check any other reader of ai.t. In the same pass, ar becomes ManualScope and oz becomes owner. I'm also dropping the cached delegate fields pa and compare in favour of plain method-group conversions. They only saved a small allocation per call.

A rename can't change behaviour, so the useful checks are simple. The project must compile with no remaining references to the old names. The existing tests, or a manual check, should still show the right count, the excess warning in red, the one-line warning, and blocked over-limit paste and typing.